The business-layer methods that wrap customer, vendor and price-setting deletes, inserts and updates report an error through Common.ExecResult, but the failure value is spelled inconsistently: "fail" here, "Fail" elsewhere, and one initialization routine returns "protect" on error. The ExecResult failure member is taking a clearer name, Failure, which callers must now compare against. Every catch block in this customer/vendor/price-setting code should return that value so the project still builds and a failed operation is reported as a failure.

In this file each method calls into DAL.Base.CustomerVendor, either CustomerVendor or PriceSetting, for Delete, Insert or Update. It passes Nothing as the transaction, and in the Catch it shows the exception message with Common.Debug.myMsg under the "提示" caption and then returns Common.ExecResult.fail. Some of these methods first branch on an If before calling the DAL. VB is case-insensitive, so "fail" here and "Fail" in the wage, mend and data-power classes already name the same member. The lower-case form is only a style difference.

The real need is that the ExecResult failure member is being renamed to Failure. Once that happens, every reference to the old name stops compiling, so each Catch in this file has to return Common.ExecResult.Failure. I am doing a plain rename and not keeping the old name as an alias next to the new one. Two names for one outcome already show up in IniDataBase, which returns protect on error. Its own comment says protect is returned on failure, which is a different value from the one every other class uses. That routine now returns Failure as well. While I am in IniDataBase, its unqualified DBProviderFactory reference becomes DataBase.DBProviderFactory.

The same rename goes through the other business classes: WageDefault, DataGridSetting, BaseRecord, GradeBase, WageProject, WageStepTime, Mend and DataPower. That includes the WageStepTime doc comment that names the member. In this file the Delete, Insert and Update bodies stay the same apart from the returned member. The logging, the message and the Nothing transaction argument are unchanged. UI callers that compare results against the old member name probably need the same edit, and that still needs a search across the project. A call to protect elsewhere that has nothing to do with failure should stay as it is.

A test should force the DAL to throw for a customer delete, a vendor delete and a price-setting insert. It should then check that each wrapper returns ExecResult.Failure and not the default value. A separate check should confirm that the IniDataBase clear routine now returns Failure, not protect, when a ClearData step throws, and that it still rolls back.